Choosing imperial units in the app's settings has no visible effect on a connected device today. A Celsius setpoint still shows in Celsius in the parameter edit dialog, with its range in Celsius, and the number the user types is taken as it is. We want the chosen unit to apply everywhere a parameter is shown or edited: value, symbol and min..max range should appear in Fahrenheit, and an entered value should reach the device in Celsius. The Info page also needs to be pinned down end to end, since its device section and PDF export depend on the connection state.

The workspace tests already run a real DeviceServer over a data file built from the sample commissioning info. The legacy test connects through LoadWorkspaceModbus and polls the Setpoint float at byte 400. Nothing in them touches the settings page, the parameter edit dialog or the Info page. The Dialogs fake always answers Ok and has no list selection, so a flow that asks the user to pick from a list or confirm with Yes cannot be driven. The sample parameter also probably carries no unit that UnitOfMeasure.Parse recognises. The conversion service would then have nothing to convert, so I give it "DEGREE_CELSIUS" in the test data. I take index 1 to be the Setpoint, but I should confirm that against the sample file.

On the product side, the edit dialog reads Parameter.UoMSymbol and the raw Min/Max values, and writes Value back unchanged. The profile refresh raises changes on Value and UoMSymbol. That is why the unit choice never reaches the screen: nothing converts. The fix goes into Parameter itself. It gets a converted symbol, either from the ISAI zone or from the unit parsed out of the symbol, and a ConvertValue that works both ways. MultistateValue then goes through that conversion. This keeps every consumer in step, including the edit dialog, the pending-changes list and the profile refresh, which is better than converting ad hoc in each view model.

To drive this end to end, I pull the legacy connect into a private ConnectLegacy helper shared by the existing test and the new one. The new test waits for Setpoint to have a value. It then opens a SettingsViewModel and expects exactly one units row among DeviceSettings, since the device has no ISAI zones and so none of their rows. It picks UOM_Imperial through a static Pick that SelectInput returns, then checks that the row now shows it. The edit dialog must show "70.7 °F (32..212)", which is 21.5 °C converted and a 0..100 °C range. Entering 86 must land as 30.0f in registers 300/301, high word first, and MultistateValue must then read "86".

The Info test builds the page through the MasterPageViewModel's Info item, so it follows the same path a user takes. Device info is hidden before a connect and after a disconnect. After a connect, a row holds "Field 1". Exporting asks for the position first, which needs ShowMessage to return Yes. That is why the fake gets a static Answer, reset to Ok in the constructor so one test cannot leak into the next. The PDF is read back with PdfPig to check that the field and the Position label are both in the text.

These view models resolve the app's own services, so the setup calls App.InitIoC first and registers the test fakes after it. If the order were reversed, the app's registrations would replace the fakes. The ordering matters because the test replaces the dialog, platform and dispatcher services by re-registering them.

Edge cases I keep in mind: Pick and Answer are static, so the reset has to happen per test. The float check on the register needs the exact 30f, which holds for 86 °F. The converted symbol must fall back to the raw UoMSymbol when the unit is unknown, so parameters without a parsable unit look as they did before.